When the task queue is cleared, the queued items are dropped, but anyone awaiting the task that Enqueue returned for those items waits forever, because that task never completes. Callers that await enqueued work and then see a Clear have no way to learn their work will never run. Clearing should instead end each dropped item's returned task as cancelled, so awaiting callers resume with a cancellation. Work already taken off the queue should still run and complete normally. Both Enqueue overloads need this behaviour.

Today both Enqueue overloads wrap the caller's generator in a lambda that completes a TaskCompletionSource, push that lambda into AsyncQueue, and return the source's task. Clear just calls AsyncQueue.Clear(). The dropped lambdas are the only things that would ever complete those sources, so their tasks stay pending and every await on them hangs. The fix needs a way to reach each pending source at Clear time. I will keep a dictionary from the queued job delegate to an action that calls TrySetCanceled on its source. Enqueue adds the entry, Dequeue removes it once the job is handed out, and Clear empties both the queue and the dictionary and then runs the collected cancel actions.

Enqueue's dictionary insert and queue push happen under one lock, and so do Clear's queue clear and dictionary snapshot. That way a Clear cannot see a job in one place and not the other. Dequeue, however, awaits AsyncQueue.Dequeue outside the lock. A job can leave the queue, then Clear can still find it in the dictionary and cancel its task, and then the job runs anyway. For that reason every completion switches from SetResult/SetException to the Try variants, so a late result does nothing instead of throwing inside the wrapper. The wrapper is meant never to throw, so a consumer loop survives. I run the cancel actions after leaving the lock because continuations on a cancelled task may run inline and could re-enter Enqueue or Clear. What happens to a source when replace=true swaps out an item with the same id still needs a separate look.

A test should enqueue several items with no consumer, call Clear, and check that each returned task ends as cancelled, for both the void and the generic overload. It should also dequeue one item before Clear and check that running it still completes that caller's task normally. Finally, it should check that Enqueue and Dequeue work again after a Clear.